The overdue-sample check on the reading screen breaks down once one parameter's alarm has fired. After that, the remaining parameters on the job are no longer checked, so a second overdue parameter never raises its message. The due-date comparison also depends on ambiguous day/month formatting. Each parameter should raise its own overdue message on its own schedule, and there should be a test that proves it.

In frmReadingData's sample-frequency loop, a parameter whose SampleStartTime is 0 (the value it gets once its alarm is raised) makes the code Exit Sub. Every parameter after it is skipped, so one silenced parameter hides overdue alarms on the others. The fix is to skip only that parameter: test whether SampleStartTime is a date and use Continue For. Checking IsDate instead of comparing with 0 also covers blank or otherwise unparsable start times. The day check formats one date as dd/MM and the other as MM/dd and then runs CDate on both, so whether it matches depends on culture. Comparing the .Date of SampleStartDate with Now.Date avoids that.

To test it, the shared screen helper in SamplePipelineTests always writes readings for "Para 1". I'm giving WithScreen an optional item name that defaults to "Para 1", so existing callers are unaffected and a new test can feed a different parameter. The new AlarmTrendTests case sets the frequency to 0 and feeds readings only to "Para 2". It should show both PC1 and PC2 raised at first, and then PC2 raised again, while PC1 stays silent without blocking PC2.